In RemoteHPSystemProcessor's hit handling, the incoming collider is copied into a redundant local named collider1 and then used under that unclear name. This is a readability cleanup: the method should use the parameter directly, with no change in behaviour.

Right now the method assigns the collider parameter to a local called collider1 and uses only that alias afterwards. It uses the alias for the null check, for the check that the type is exactly SphereCollider (which yields ColliderType.Head, otherwise Body), for the lookup in hpSystem.Dependencies with TryGetValue, and for colliderDependence.GetMultiplier when it scales damageValue. The alias is never reassigned, so it adds nothing. The numbered name makes a reader wonder whether a second collider is involved. The earlier log call already uses collider directly.

I'll drop the local and refer to collider everywhere the alias appeared. No other logic changes: the exact-type comparison, the else branch and the damage calculation stay as they are. Because both names point to the same reference, the null case and the dependency lookup keep working the same way. No new tests are needed. Existing coverage of head, body and null collider hits should still pass unchanged.